The board code has no way to mark a plain piece that does not stack, so the rule that such a chain deals nothing against an invincible boss, and the choice of plain prefabs, cannot be written against the piece itself. Callers of Activate and SwapTile also always have to pass their flags, even for the usual case.

Right now Tile.QueueType only has Attack, Block and Instant. MatchManager needs to zero matchCount when bossInvincible and the chain's StackType means "plain, does not stack". It also needs to gather plain prefabs other than "Support_Don". Both comparisons should move onto Tile's own enum, probably because the older tile-type enums are being folded into Tile. So I will give QueueType a value for plain pieces and put it first, so that a fresh or default-initialised piece counts as plain.

The edge case is serialisation. Putting the value first shifts the stored numbers of Attack, Block and Instant. Prefabs and scenes that store StackType as an integer probably need checking and reassigning, or Attack pieces will quietly read as plain. Activate defaults fullBrightness to false, the highlighted state, and SwapTile defaults isSpecial to false. Existing callers keep working and the common calls get shorter. A test should show that a plain chain against an invincible boss scores 0 while an Attack chain does not, and that the plain-prefab list skips Support_Don.